The cheat GUI's "Restart Game with" savegame list is hard to read because its local variables have generic names, `gUIStyle` and `current`, that say nothing about what they hold. Maintainers who come to this loop have to work out what each one is for. The wanted outcome is descriptive local names, with no change at all to what the menu draws or does when a savegame button is clicked.

The loop goes through `Base64Savegames`. For each entry whose key passes `IsMatchingSearch`, it draws a button using a style copied from `CheatGui.buttonStyle` with alignment set to `TextAnchor.MiddleLeft`. On a click it decodes the entry's value with `Convert.FromBase64String`, hands the bytes to `ProfilesHandler.RestartWithProfile`, and breaks out of the loop. The logic is fine. The trouble is naming: `gUIStyle` only repeats the type name, and `current` says nothing about the entry. I'll rename them `leftAlignedButtonStyle` and `savegame`, which is what they actually are.

This is a rename only, so the conditions, the break after the first click, and the arguments stay as they are. That includes the odd `TextAnchor.MiddleCenter` passed next to a left-aligned style. I'm leaving that untouched because changing it could change how the buttons look. Both variables are locals inside this block, so nothing else needs updating. Every use of `current` has to change, both the key lookup and the `.Value` decode, or the code won't compile. There is no new behaviour for a test to cover. A build plus a quick look at the menu, checking that the search filter and restart still work, is enough.